This class in the Alfa namespace exposes its version comparison helper Yeni and its file-selection helper Secilen as public, though they are internal details of the update logic. They should stop being public API, and their behaviour must stay exactly as it is.

Both helpers are public static today. Yeni returns true when a parses as a Version newer than b, so "1.10" beats "1.9", and false when a does not parse. Secilen keeps names that are non-empty, contain no "..", and are not rooted. It also drops any name that matches a Never entry, ignoring case, after backslashes are turned into forward slashes. I only want to narrow their visibility, so I drop the public modifier and leave both as private. I choose private over internal because nothing in production should need them outside this class, though a search for other callers still needs a look.

Any test that calls Yeni or Secilen directly will stop compiling. Those tests have to reach the helpers through reflection or through the class's public update path. Whichever route they use, they should still pin the same rules. Version ordering must hold with "1.10" newer than "1.9", and a null or unparsable a must give false. Names that are empty, contain "..", or are rooted must be rejected, and Never matching must ignore case and slash direction.